GizmoController is noisier to read than it needs to be. It reaches the GUI and 3D-root singletons through the fully qualified generic base form (SingletonBase<GUIMainBase>.Instance, SingletonBase<Root3D>.Instance), which buries the actual camera lookups in long, repetitive expressions. It also casts an integer count to float before dividing a vector by it, which adds nothing. This is part of a wider readability cleanup. Behaviour must stay the same: the gizmo keeps its on-screen size, dragging keeps following the mouse, and the handle still centres on the average position of the selected objects.

GizmoController gets the 3D camera in two places for screen-constant scaling: in Update, while the pivot is active, and where visibility is switched on. Both go through SingletonBase<GUIMainBase>.Instance cast to GUIMain2013. The drag code reads Root3D's Camera3DTransform and camera3D through SingletonBase<Root3D>.Instance three times in a row. Writing the generic base explicitly makes each line long and hides what the line is doing. I'll switch to GUIMainBase.Instance and Root3D.Instance. I'm assuming each class derives from SingletonBase<itself> the way Robot derives from SingletonBase<Robot>, so the static Instance is inherited and resolves to the same member. If GUIMainBase or Root3D declares its own Instance that shadows the base one, the short form would bind to that member instead, so I still need to check both class declarations before relying on this.

The averaging line divides a Vector3 by (float)_movableObjects.Count. Vector3 has a float-divisor operator, and the int converts implicitly, so dropping the cast gives the same value. The empty-collection case matters only if this branch can run with zero objects. Removing the cast doesn't change what happens then, so I'm not touching that behaviour here. I'm also not caching the camera in a field, even though the code suggests it by looking it up repeatedly. Caching would add state and lifetime questions, and this pass is meant to stay purely cosmetic, in line with the renames going into Robot and Part.

No other code has to change because of this. A test should pin down that behaviour is identical. The handle's localScale should equal dist / ratioViewSize at the same distances. A drag should produce the same world-space delta for the same mouse movement. Objects at (0,0,0) and (2,0,4) should still centre the handle at (1,0,2). A plain compile check also confirms that both shortened Instance references resolve.